Building a stored tournament summary from the import screen only updates its tournament's info, so the players' winnings from that summary never reach their statistics. Summaries should count into each player's statistics, created when missing and saved like those built from hands.

Today `TournamentSummariesImportHelper.ImportSummaries` hands each summary to `TournamentInfoRepository.ImportTournamentSummary` and marks it built. The player-facing part lives in `TournamentSummaryBuildHelper`, which also covers the licence limit on buy-ins. That helper needs a source of `PlayerStatisticsData` per nickname, room and tournament, and nothing here supplies one. `PsdCache` already holds the players' statistics read once from the database, makes one when a player has none, and stores the changed ones on `Save`. So I let it serve the helper through a small interface with a `GetPsd` method, instead of writing a separate adapter that would keep a second copy. My `GetPsd` maps the nickname and room with `ToNicknameRoom` and ignores `tournamentId`, since the cache is keyed per player. It goes through `GetOrCreatePsd`, which probably records the player as changed; that still needs a look.

`ImportSummaries` then builds each summary through the helper and calls `psdCache.Save()` once after the loop. That means a cancelled run still stores what it already counted. The integration test has to register a `PsdCache` and clear it in `Dispose`. With no licence present, it should pin down that the tournament info and the player "Amy" stay absent, and that the summary is still counted as built exactly once.